Flat entities can only be broken into their point loops inside the drawing routine for flat entities. That includes a hatch's count layout of loop number, a skipped value and then per-loop counts. Other consumers, such as the DXF exporter that writes other kinds as polylines of their points, need the same loops and fill state. So the loop splitting should live with the flat entity and give every caller identical results.

Today DrawFlat walks flat.Counts itself. For a FlatHatch it reads n as the number of loops, takes the next n counts as the loop sizes, and then advances i by n + 1, which skips one extra value. For any other flat entity each count is simply one polyline. A private static helper, FlatPoints, pulls the points through GetXY with a running index. It fills only when the entity is a FlatHatch whose Filled is set. The splitting is tied to this drawing code, so the exporter would have to copy it and the hatch layout rule could drift between the two. I move it onto FlatEntity as Loops(), with LoopPoints as its helper, using the same counts walk and `this is FlatHatch` test.

DrawFlat keeps calling Fill or Polyline as before. I switch the fill test to flat.IsFilled(). I still need to check that IsFilled exists on FlatEntity and returns true only for a filled hatch, matching the old condition. A test should compare the loops for a plain polyline and for a multi-loop hatch, including the skipped slot, against the points drawn before the move.